Allies, weapons and armours each carry their own copy of the same Resources-prefab handling: load on first use, pre-warm the spawner pool, spawn or instantiate, and clear. The three copies are already drifting (allies, for instance, have no way to clear a cached prefab). I want this logic to live in one place so the three stay consistent and cannot diverge again.

AllyDefinition keeps a private _prefab, loads it from Resources by allyName in getPrefab, offers prepopulatePrefab for the spawner cache, and spawns through InstantiateHDPrefab. WeaponDefinition and ArmourDefinition carry the same code almost word for word, keyed on prefabLocation and exposing getHDInstance and clearPrefab. I'll move all of it into one abstract serializable base class. Each definition then supplies only an abstract prefabPath: allyName for allies, prefabLocation for the other two.

I'm keeping InstantiateHDPrefab on the ally as a thin wrapper around getHDInstance, because existing callers probably use that name. A side effect is that allies also gain clearPrefab. Since the cached prefab stays private and non-serialized behaviour shouldn't change, the inspector fields should be unaffected, though that is worth a check in the scene. The collections import goes away. A test should confirm that an ally still loads the prefab at allyName, spawns through the pool when asked, and instantiates directly otherwise.